Reading `AllNeighbors` or `Position` on this selection model can throw when the selection is missing or empty. AI code calls these while expanding and attacking. Both should return a neutral value instead: an empty neighbour list and a zero vector.

At present, `AllNeighbors` walks `currentSelection` without checking it for null, and its doc comment admits that, unlike the other members. `Position` already guards against null. It then calls `Last()`, which throws on an empty but existing selection. Either case brings down a caller that only wants "no neighbours" or "no position". The AI expansion logic iterates `AllNeighbors` on nations and shuffles the result, so it needs a list back, not an exception.

I return the freshly created empty helper list as soon as the selection is null. That matches how the other members treat a missing selection, and callers can still shuffle or iterate the result. For `Position` I add an emptiness check alongside the null check, rather than catching the exception, so that `Vector3.zero` covers both cases. Both doc comments need rewriting to describe the new behaviour. A test should pin down a null selection giving an empty `AllNeighbors`, and an empty selection giving a zero `Position` without throwing.